Custom attribute values on a category cannot be compared with each other today. A value is held as a raw object and is only read back as display text. So there is no reliable way to tell whether two attribute values refer to the same attribute and mean the same thing. Callers need a type-aware equality check that respects the attribute's declared type (numbers, booleans, dates, lists) rather than plain string comparison. The attribute's own database identity must also be available on the data class so that the check can tell attributes apart.

Right now DbCustomAttribute carries CategoryID, the category code and a raw _value object. The existing formatting code switches on Type to turn _value into text. Dates, for example, come out as "dd.MM.yyyy HH:mm:ss", and everything else goes through SafeConvert.ToString. Nothing compares two instances. The class also has no mapped "id" field, so two attributes cannot be told apart by their own identity. I'll add an ID field mapped with DbField("id") and make identity the first gate of the comparison. A null argument or a different ID is simply not a match.

For the values, I'll reuse the same Type switch shape the formatter uses and convert both sides with SafeConvert before comparing. Comparing strings would be wrong for numbers and booleans, where different text can mean the same value. Int compares via ToInt32. Float and Currency share ToDecimal with a null fallback, so two unconvertible values compare equal as nulls. Bool uses ToBoolean. For Date and DateTime I convert with DateTime.MinValue as the fallback and refuse a match when the left side is MinValue, so two unparseable dates don't count as equal. List values are comma-separated. Here I want "share at least one element", so I split both and use Intersect().Any(), which needs System.Linq. The split doesn't trim, so entries with stray spaces won't match; I'll note that. Anything else falls back to string equality.

Tests should cover: a null argument, different IDs, numeric values that differ as text but not as numbers, decimals, booleans, and two invalid dates (which should not match). For lists, cover overlapping and disjoint lists.